The garage always shows the third car, whatever car is actually saved. Opening a first-world level therefore brings up the wrong car, prices and upgrades. The health and shield bars also stay stale when the garage opens and after an upgrade is bought. The garage should show the saved car, and the bars should reflect the current state at all times.

In the setup code that runs right after the coroutine starts, the controller refills the shield to GetMaxAmountOfShield(). It then unconditionally sets savedProperties.currentCar = 2. That looks like a leftover debugging override. It throws away whatever the level selection or save put there, so a first-world level opens the garage of the wrong car, with that car's prefab and upgrade prices. I am dropping that assignment rather than replacing it with another value, because the car choice probably belongs to whoever opens the garage. That still needs a look.

The bars are a separate gap. Nothing in the controller refreshes GarageBars, so the tests had to call UpdateBars() by hand. I will call FindObjectOfType<GarageBars>().UpdateBars() in Initialize, after the buttons and labels are built. I will also call it after an upgrade is saved, next to car.ActivateCurrentUpgrades(), so the shield bar appears as soon as armor is bought.

The tests should pin down three things. A first-world level lands on car 0, with MainCar0 and the matching weapon and armor prices. A saved health of 70 shows as a 140-pixel bar on open. The shield bar appears after an armor purchase without any manual refresh.